In the example scene the managers (color scheme, localization, social, ads, achievements, analytics) are built early, before the shooters, overlays and other objects. They wake first and can answer an event before the overlays have heard it, so overlay state is out of step with what the managers report. The managers should wake after everything else in the scene, so every overlay sees an event before a manager responds to it.

Right now the scene-building method creates the "Managers" root right after the bounce light, before "Orientation", the shooter pivot, the weapon sprites and the overlays further down. Because objects wake in roughly the order they are built before Activate() runs, the managers subscribe and react ahead of the UI. When an event fires, a manager can handle it, for example raising a prompt or changing state, before an overlay has received it. I could try to fix this per manager with deferred handling or explicit ordering attributes. Moving the whole block is simpler, and it matches how the scene is meant to start up. So I am moving the same component setup, with Localizations, InitRetryInterval = 5f and EnableAnalytics, to just after the weapon sprites and right before Activate(). I will add a comment saying why the order matters, so nobody moves it back.

Nothing about what each manager is configured with changes. Only its position changes. Anything that looked up a manager during setup between the old and new spots would now miss it, and that still needs a look. The tests should pin down the visible results: the menu overlay fully shown after startup, the score text "Level 2" after a level completes, and the review prompt at thirty plays showing its text and clearing OfferReview.